Four test classes each define their own private helper for building the PlayerPrefs of a normal game, meaning tutorial finished with some extra keys. The copies have drifted apart. The progress tests' helper accepts only integer values and leaves out BOSS_COUNT, while the loop, combat and services helpers set BOSS_COUNT to 1. Every test that starts a normal game should get the same baseline from one shared place, so the starting state cannot quietly differ between test classes and new tests do not have to copy the helper again.

Right now the progress tests use their own static `playing` helper. It builds a dictionary with only TUTORIAL_BOOL set to 1 and takes extra pairs typed as (string, int). The loop tests have `normal`, the combat tests have `play`, and the services tests have a parameterless `normal_play`. Those three also set BOSS_COUNT to 1, and the loop and combat versions accept object values. So four copies of the same idea exist, and one of them starts from a different state than the others.

My plan is to put a single `normal_play` on the static `game` helper class, next to `start`, `wait` and `run`, since every test already calls through it. It will take `params (string key, object value)[]`, seed TUTORIAL_BOOL and BOSS_COUNT to 1, and copy the extras over the top. The object-typed parameter is needed because the loop tests pass floats such as ITEM_PLAYER_DAMAGE 1.1f, so the int-only signature from the progress tests cannot be the shared one. Tuple literals like ("GAME_SCORE", 10000000) still convert to the object-valued element type, so the call sites only need the method name changed. I am choosing the fuller baseline, the one with BOSS_COUNT, over the progress tests' thinner one because three of the four helpers already agree on it and the doc comment describes it as "first boss".

In the progress tests, every call to `playing (...)` becomes `game.normal_play (...)` and the local helper goes away. The same swap happens in the loop, combat and services tests. Because extras are written after the defaults, the tests that pass BOSS_COUNT 50 or BOSS_COUNT 2 still override the seeded 1, so the boss-50 ending test and the cost test keep their starting boss. The dictionary's type and the way `game.start` receives it stay the same.

The one behavioural shift is in the progress tests, which now start with BOSS_COUNT present. The air-strike test's comment says a fresh save with no BOSS_COUNT plays at boss 1, and it asserts `game_manager.boss_count` equals 1. That assertion should still hold because the seeded value is 1. However, the test no longer goes through the path where the key is missing, so the comment becomes inaccurate. I should probably reword it, or have that test build a dictionary without BOSS_COUNT if the missing-key default still needs coverage. The other progress tests set BOSS_COUNT explicitly or do not depend on it, as far as I can tell from their assertions, but I will confirm that in the run.

Adding BOSS_COUNT could in principle change cost or hp formulas that read the boss number. The cost test's arithmetic, for example, depends on BOSS_COUNT being 2, and it passes that value itself. For tests that leave it unset, the game probably defaults to boss 1 anyway, which matches the air-strike assertion, so the numbers should not move. I still need to check that nothing in upgrades or air strike treats an absent key differently from an explicit 1.

There are no new behaviours to test. The existing suites are the check: every progress, loop, combat and services test should pass unchanged through the shared helper. The float extras in the loop tests show that object values work, and the BOSS_COUNT overrides in the progress tests show that extras win over the defaults. The services test that adds FRIEND_n keys to the returned dictionary confirms that the caller gets a fresh, mutable dictionary on each call.